On China builds, once the platform login has been started, any later pass through this menu code falls into the branch meant for other builds (the one guarded by `!Profile.WasAutoGuest`). China builds should only ever start the 360/Xiaomi platform login once and never run that other flow.

Today the check is `Version.IsChinaBuild && !loginStarted`. The first time through on a China build it activates the GUI, sets `loginStarted` and calls the Java `login` method on the device-specific plugin class. On any later pass `loginStarted` is true, so the whole condition is false. Control then drops into `else if (!Profile.WasAutoGuest)`, a path probably written only for non-China builds. The `loginStarted` guard was meant to stop a repeat login, but because it sits in the same condition it also decides which platform branch runs.

I'll split the two concerns. The outer `if` tests only `Version.IsChinaBuild`, and the `loginStarted` check moves inside it, so a China build with the login already started simply does nothing. I could instead add `!Version.IsChinaBuild` to the else-if, but that repeats the platform test and is easy to miss when more branches are added. Nesting keeps the else chain for non-China builds as it is.

A test should cover a China build run through this code twice. It should check that `login` is called and the GUI activated only on the first pass, and that the `WasAutoGuest` branch never runs. Non-China behaviour should stay the same.